In our test engine, reading a renderer's `material` hands back the very object that was assigned. Unity instead gives each renderer its own copy named "<name> (Instance)". So the car-wash test can pass for code that would act differently in Unity. The test should check the swapped-in clean material the way Unity would show it.

The car-wash test gives `CleanCarTask` a bare `new Material()` as `CleanMaterial`. After the wash it asserts with `Assert.Same` that the car's `MeshRenderer.material` is that exact object. That only holds while the host returns the assigned material unchanged. The host is being made to copy on read, like Unity, returning a per-renderer instance whose name gets " (Instance)" appended. Once that happens, the identity check fails even when the task does the right thing. Comparing through `sharedMaterial` is probably no sturdier, because in Unity reading `material` replaces the shared slot with the copy.

What still marks the right material is its name. So I give the clean material a name, "Clean", and assert that the renderer's material is called "Clean (Instance)". An unnamed material would leave nothing to tell it apart. The camera, touch and texture-scroll tests rely on the same behaviour and need similar fixes.